The country, state and city pickers in the address dialogs are started and matched back by the bare numbers 15, 12 and 13. These are repeated across several fragments and activities. This is error-prone, and one mistyped number would silently break a picker. The codes should be defined once and referred to by name everywhere.

Right now this fragment's result handler switches on requestCode with literal cases: 15 for the country picker, 12 for the state picker and 13 for the city picker. The code that starts those pickers with StartActivityForResult uses the same literals, and so do at least two other activities' address dialogs. Comments even have to explain which number means what. Nothing ties a launch site to its handler, so a typo or a new picker that reuses a number would route a result into the wrong branch with no compiler help.

I'll put three named constants on the shared Constants class, COUNTRYCODEIDENTITY, STATECODEIDENTITY and CITYCODEIDENTITY, and use them in every launch and every handler. I'm not making an enum, because request codes are ints and C# switch cases need compile-time constants, so these have to be const ints. The values must stay 15, 12 and 13 so behaviour doesn't change, and the constants must be distinct or the switch won't compile. A check should confirm that picking a country, then a state, then a city in each dialog still fills the right field and clears the dependent ones.